Several test classes built on GameTest each define their own copies of the same small helpers. BuildingTests has Cash and Market, the market-at-work tests have Money and RunUntil, StartTests has Money and Level, and MainMenuTests has Money plus a private market-start routine. These copies drift: the same value is read in different ways from class to class, and every new test class ends up pasting them again. The tests should share one way to read the current market, the player's money or any currency balance, and to run the game until a condition holds. Test behaviour stays the same.

Right now every GameTest subclass reaches the game through its own private wrappers. In BuildingTests, Cash returns CashManager.GetInstance() and Market returns GameManager.GetInstance().Market, and the assertions read Cash.GetValue(Currency.MONEY) or another currency. The market-at-work tests keep a private Money property and a private RunUntil that steps Headless.Run(1f) once a second until a predicate holds or the seconds run out. StartTests has its own Money and a Level that reads Market.Level. MainMenuTests has Money, and it has a private method named Market() that starts the market and dismisses the first dialog, so that name means something completely different there than it does in BuildingTests.

The real problem is the duplication. A money read or a market lookup is spelled three or four ways, and each new test class copies them again. The fix is to move the common pieces into GameTest as protected static members: a Market property, Money, a Value(Currency) method for any balance, and RunUntil with a comment on what it returns. Each subclass then drops its copies and uses the shared ones.

I will not move a Cash property up as well. Once Value(currency) exists, the only remaining use for CashManager in tests is DoTransaction. That happens in Give and in the two places that take 150 money away, so those calls use CashManager.GetInstance() directly. A shared Level property would add nothing over Market.Level, so StartTests will use that instead. RunUntil keeps exactly the same loop and the same return value, and it only changes where it lives. Its file will need `using System` for Func, and the market-at-work tests file can drop that import.

The name collision needs care. A protected Market property in GameTest would clash with MainMenuTests' private Market() method. That method has to go, and its calls will be replaced by StartBareMarket(). That helper has to exist in GameTest or somewhere close, and it has to do what the old method did: start the market, wait a second, tap ButtonOk. I need to check that before relying on it. I also need to check that no other subclass still declares its own Market, Money or Value member that would now shadow the base ones or fail to build. Inside BuildingTests, Market.Environment.Parking, Market.Level and Market.Happiness now go through the base property, and their meaning is unchanged.

The remaining edge cases are minor. Money is just Value(Currency.MONEY), so every assertion that compared against Cash.GetValue(Currency.MONEY) compares against the same number. The local `int money = Money;` snapshots in several tests still shadow nothing, because a local name in lowercase does not clash with the property. Expressions that add two balances, such as the check that the fill-up and happiness boosters are both used up, need both calls rewritten through Value.

No new test is needed, because this is a refactor. The existing suites are the check. Every fact in BuildingTests, StartTests, MainMenuTests and the market-at-work class should pass with the same expected numbers as before. That covers the 200, 150, 100, 50, 141 and 41 money figures, the GARDEREN_POINTS, WOOD, GLAS and booster counts, the market level assertions, and the two RunUntil waits in the compactor test. If any expected value has to change, the shared helpers do not behave the same way as the copies they replace.